The polygon region's point-status check reads the query point's coordinates through members named `knx` and `kny`. That is unlike the polygon vertices, which it reads as `X` and `Y`. The names are unclear, and the point type is moving to plain `X`/`Y` access, so this code has to follow. Classification must stay exactly as it is: Outside for points beyond the tolerance-grown bounds, and the same crossing-number results otherwise.

Right now the method first does a fast reject. It compares `point.knx` and `point.kny` against `minCorner`/`maxCorner` grown by `tolerance` and returns `pointStatusType.Outside` if any side fails. It then runs a crossing-number loop. An edge counts when the point's Y lies in the half-open range between the two vertex Ys, and the point's X is less than the edge's X at that height. The vertices are already read through `points[vertexIndices[...]].X` and `.Y`. Only the query point uses the odd `knx`/`kny` names, which makes the formulas harder to check at a glance. It also ties this method to members that the point type is probably dropping in favour of `X`/`Y`.

I am only swapping each `knx` for `X` and each `kny` for `Y`. I leave every comparison, sign and operand order alone, so the bounds test and the half-open crossing condition stay the same. That keeps the existing guard against horizontal edges before the division, and a vertex exactly on the ray is still counted once. I considered a local copy of the coordinates, but it would reshape the expressions for no gain. Other callers of `knx`/`kny` in the project still need a look so the rename is complete. Tests should pin down the expected results for:
- a point clearly inside;
- a point outside the tolerance-grown bounds;
- a point just outside the polygon but within the tolerance band;
- a point whose ray passes exactly through a vertex;
- a polygon with horizontal edges.